Several report test classes repeat the same steps of clicking a screen's print button and reading the texts that reach the viewer. One class keeps its own private copy of this helper. I want one shared way for every report test to do this, so the steps stay the same across classes and future tests can reuse them.

This class has a private Reporte(pantalla, boton). It finds the button with Campo<UltraButton>, calls PerformClick and returns Visor(). The other test classes write the same two steps inline. I am adding a protected Reporte with the same signature to the base class, next to Visor and Correr, and the other classes now call it. If I keep the private copy here, it hides the inherited method and is only duplication, so I delete it. The existing calls in this class then bind to the base version without any edits.

The shared version looks the button up as Campo<Button> rather than as UltraButton. I still need to check how Campo resolves controls, so that it finds the Infragistics buttons these screens use. Some tests still click a button directly and then read the last frmReporteador themselves; they do not need this helper and can stay as they are. For verification I rely on the existing report tests, which should pass unchanged. They should also cover repeated clicks on the same screen, where each call must return the newest viewer's texts and not an earlier one.